ChangeOrder moves its object to the last sibling on Change() and restores the sibling index on Reset(), whatever m_ChangeOrderType is set to. Components configured for another order type still get reordered in the hierarchy. Only the child-order mode should touch sibling order.

Right now Change() calls transform.SetAsLastSibling() unconditionally, and the comment even says it happens whatever m_ChangeOrderType is. Reset() puts the transform back at m_OrigSiblingIndex, also unconditionally. So a ChangeOrder set to any type other than ChangeOrderDef.ChildOrder still reshuffles its siblings. In Unity UI the last sibling draws on top of the others, so this changes what is visible. The fix is to guard both calls on m_ChangeOrderType == ChangeOrderDef.ChildOrder and leave other types alone. I'm not adding handling for the other types here; what they should do instead probably needs a look elsewhere.

Reset() must use the same guard. Otherwise a non-ChildOrder instance could be moved to a stale m_OrigSiblingIndex. The test should add a default-configured component "D" under the same panel, at index 0. It should check that the index stays 0 after Change() and after Reset(), and keep the existing ChildOrder assertions as they are.